The firewall rule-delete processor no longer compiles against the updated network library. The library renamed its REST operation values and changed the return type of SetRawData. The processor needs to build again and keep deleting each firewall rule at its Config/ID path, as it does today.

Right now the processor loops over the firewall rules and builds an XmlRestSetting for each one, pointing at "{Key}/Config/{id}". It sets SetOperation to XmlRestOperationType.Delete, attaches the device credentials, and calls xmlRestManager.SetRawData, keeping the result as a Response. The library now uses Http-prefixed operation names. Sibling code already writes HttpGet, HttpPost and HttpDelete, so Delete probably no longer exists. The Response type from McoCommonLib.Response is also being dropped from other files. SetRawData now returns EapHttpResponseMessage<string>, which still exposes Content.

The fix is a direct rename: use HttpDelete and type the local variable as the new generic response. I am not changing behaviour. The response is still read and not checked, so a failed delete still does not stop the later ones. I still need to check whether this file has a using for McoCommonLib.Response that will now be stale. A test should confirm that each rule ID produces one delete request to the right path, and that a failed response does not stop the loop.